The booking profile cannot hold the shared keys used for booking values on booking lines. Those keys need to live with the profile. The billing interval member for hourly billing is now Hourly, so the zoom limits must follow that rename. Hourly billing keeps its wider zoom range.

Today BookingProfile is a single, non-partial class built on XmlEntityBase. Its zoom limits check m_billingInterval against BillingInterval.HOUR. Hourly billing gets a minimum zoom of 3 and a maximum of 150; any other interval gets 1 and 50. I want the keys for booking values stored as operation properties of booking lines in one place, next to the profile, but in their own file. So I make the class partial. That avoids piling constants into the entity file, and it avoids a separate static class that callers would have to find.

The enum member becomes Hourly, so both zoom expressions switch to BillingInterval.Hourly. The numbers 3/150 and 1/50 stay exactly as they are. Every other use of HOUR in the project needs updating as well. I still need to check how billing intervals are stored. If a profile saves the enum by name, older stored profiles that say HOUR may stop reading correctly. A test should pin both limits for Hourly and for a non-hourly interval. It should also check that each key equals the name of the BookingDetail property that shows it.